The Integration GUI view model no longer builds against the current shared enumerations in DataHelper. Several enum members it uses are gone or have been renamed: the manipulation type for value-translation items, and the text-appending position for new auto-increment items. Sibling view models are being moved onto the same vocabulary, so this file has to follow. The aim is for the project to compile again while keeping the behaviour the same: boolean-style value translations and newly created auto-increment mappings must still work as they did before.

In this view model, two places build a TranslationItem for a mapped column. One of them fills a list with pairs such as "F"→"False" and "T"→"True". Both set ManipulationType to Manipulations.DataTranslation before calling SetObject with the list. Another branch resets a mapping to auto-increment. It clears ConcatenatedColumns, LogicItem and DefaultValue, then creates an AutoIncrementItem with StartingIndex 1, Enabled true, a fresh GUID and TextAppendingType.Prepend. Those member names no longer match the enums as they now stand, so the file fails to compile.

The fix is a rename only. DataTranslation becomes Manipulations.TextConversion and Prepend becomes TextAppendingType.Front. Every other field stays the same, including the starting index, the enabled flag and the payload that is published afterwards. I'm choosing these members because they are the closest in meaning. A conversion list does text-to-text substitution, and Front means the counter goes before the text. I still need to check that the enum definitions confirm this, and that TextConversion is the member the translation engine actually dispatches conversion lists to. I also add an ImportExport alias that points at the Client.Infrastructure events namespace, probably to settle an ambiguous name the same way another view model does. I should confirm that nothing in the file now resolves ImportExport to a different type.

The sibling view models follow the same pattern: Microsoft.Practices.Unity becomes Unity, and TranslationMappingType members become Direct, Logic, Default and Concatenation. A test should load a template that has a boolean column translation and an auto-increment mapping. It should check that the conversions are still applied and that the counter is placed before the text.